The number formatting helper in Gridstats and the neighbouring dialog helpers are written in a newer VB style than the project is meant to use. They should use the plainer style the other dialogs follow. Displayed values and dialog defaults must not change.

Fmt is a Shared helper. It returns "n/a" for NaN or infinity and switches to scientific notation when the absolute value is at least 1.0E+12, or above 0 and below 0.0001. Otherwise it uses "#,##0.####". I am making it an instance function and replacing OrElse/AndAlso with Or/And. The other dialogs get the same treatment, with IIf in place of the If operator. Losing short-circuiting is harmless here, because IsNaN, IsInfinity and the comparisons on a have no side effects and cannot throw. I still need to check that no shared member calls Fmt, since it will no longer be Shared.

IIf returns Object, so the Single and Color arguments rely on implicit conversion. That probably needs Option Strict Off, which I should confirm for the project. IIf also evaluates both branches. That is harmless for constants, but for the font fallback in Font2 it would build a new Font every time. So there I write an explicit If...Else block instead. A test should pin Fmt's output for NaN, infinity, 0, 1.0E+12, 0.00005 and an ordinary value, and check that each result is the same as before.